The map view code is hard to read because many names say the wrong thing. Some names suggest "staff" when they mean any humanoid. One says "machine" when it means any room object. One list is called "hovering" when it holds what stands in a reaper's hole. The two values of a split-object part are called z and tab. The helicopter's scroll speed borrows the name of a camera scroll constant. I want every local, tuple element and doc comment in the map view to describe what it actually holds, and nothing drawn on screen or simulated should change.

The code works, but its names mislead anyone reading the map view. ObjectUnderCursor is documented as finding "the machine", yet it returns any RoomObject from the object layer. It also copies _hoveredWorld into a local called tile that is only pattern-matched once. HumanoidUnderCursor says it finds "the staff member", but it returns a Humanoid, and that can be a patient or a visitor. In the tile draw method the pattern variable from `Simulation is not { } ...` is called simulationForStaff, even though it feeds DrawSplitParts, DrawEntity and DrawFloatingDollars for every entity on the tile. The grim reaper branch stores the reaper under its HoleTile in a list called hoveringEntities, which is the opposite of what the comment beside it says: the reaper is in the hole.

The split-object path is the worst case. SplitParts returns tuples of (Tile, Z, Tab), the bin loop unpacks them as (partTile, z, tab), and the _splitPartsByTile field calls the same two ints Layer and Row. So one pair of values has three different vocabularies, and none of them fits the _split1_key/_split2_key pair that the remarks say they come from. I will call them Left and Right everywhere: the SplitParts return type, the deconstruction, the Add into the per-tile list, and the field's element names. These are named tuple elements, so the compiler only checks positions. I still need to look at the SplitParts body and at DrawSplitParts and any other reader of _splitPartsByTile, because code that reads `.Layer`, `.Row`, `.Z` or `.Tab` by name must switch to the new names or it will not compile.

The helicopter scroll is a different kind of mislabel. _heli_scrollcoords multiplies the phase by MaxScrollTicksPerFrame, which is a camera constant that only happens to be used as the helicopter's pixel step. StatusHeight in another part of the class reuses it as padding as well. I will write the literal 10 in both places, because the number belongs to the helicopter curve and to the bar's layout, not to camera scrolling. I could add a dedicated helicopter constant, but the formula sits next to the comment that explains it, and a single-use name adds nothing. First I have to confirm that MaxScrollTicksPerFrame really equals 10. Otherwise this turns from a rename into a behaviour change.

Edge cases are mostly compile-time. Renaming simulationForStaff to simulation is only legal if no other local or parameter in that method is already called simulation, so I need to check the method's signature and the code above the pattern. The same check applies to the renames in the sibling partial files: early, poached, index and staff must not shadow anything in their own scopes. The reaper list keeps its Insert(0, entity) ordering, and the split parts keep their draw order relative to litter, because only the names change.

Several other parts of the same partial class get the same treatment, so the vocabulary stays consistent. The hasEarly lambda's out variable becomes early. The poach notice's entity becomes poached. The hire index becomes index instead of today. The carried humanoid becomes staff instead of faller. The _drawnDoors tuple gets element names that describe its contents. The repeated 3-pixel build frame and the 4000 ms notice get names of their own instead of bare literals.

A test should show that nothing moved. The helicopter offset is worth pinning directly. It should be 600 at phase 0 and 10 at phase 59, zero from phase 60 through 87, and then grow by 10 per phase after that. If MaxScrollTicksPerFrame was ever not 10, that test would catch it. Beyond that, any existing render or snapshot tests for split objects, the reaper's hole tile and the status bar height should pass unchanged.